When a Mandrill send fails without any reply, such as on a timeout or DNS failure, the library throws a confusing NullReferenceException instead of the actual network error. Callers should get the original WebException so they can see and handle what went wrong. The request stream should also be properly closed after the JSON is written.

Right now the send path writes the JSON bytes to the request stream and never closes that stream before reading the response. In the WebException handler it always does exception.Response.GetResponseStream() to read Mandrill's error body. That works when Mandrill answered with an error status. When nothing came back at all, Response is null and the handler throws a NullReferenceException. This hides the real failure, and the existing comment already admits it.

I'll check for a null Response and rethrow with a bare throw, so the caller gets the original WebException with its stack trace intact. I won't wrap it in a new exception type or return an empty response string, because both would hide the cause or mask the failure. When Response is non-null, the handler keeps reading the error body exactly as it does now. I'll also close the request stream right after writing, so the request body is finished before the response is fetched.

Other callers may rely on the old exception type, so they probably need a look. A test should force a failure with no reply and assert that a WebException reaches the caller, not a NullReferenceException. It should also check that HTTP error replies are still read as before.